For a change message, the Result action stays disabled in the message view even when some of its domains still wait for results, so users cannot fetch them. The results grid also spells the institution and request keys differently from the result lines, so the institution name is probably missing on some lines. Both should work.

In the branch of the message-selection handling that enables substitution only when the progress is neither Result nor Created, every other action is switched off, the result one included, with a plain false. That is too strict for change messages. A change message can have domains whose results are still outstanding, and the user needs the Result function then. I make it depend on isChangeMessage together with any entry in messageInfos.Domains reporting HasResultsPending. That keeps ordinary messages in that state unchanged and doesn't enable it when nothing is pending. I'm not loosening the other actions, because nothing here asks for it.

The result lines are dictionaries keyed by column name. The tax institution emits "institutionID", while the other entries use "institutionId". The grid columns are named "institutionID" and "requestID", so a lookup that matches one spelling misses the other, probably case-sensitively. I settle on the camel "Id" form. That means renaming the columns' Name to "institutionId" and "requestId", and fixing the tax keys. The resource keys passed to ApplyResources stay as they are. Any other code that looks up those columns by name still needs a look. A test should read back a yearly message with status and result replies and check that the institution appears in every result line, tax lines included.